The spawning code in the Manager class has small leftovers that make it harder to read and raise warnings. A variable is declared and then assigned on the next line. Stickman positions are set through a doubled `.transform.transform`. Boss health is integer arithmetic wrapped in a float rounding call. The return value of the enemy spawn is stored but never read. I want this tidied with no change in behaviour. Spawn positions, creep spawning and boss health per level must stay exactly as they are.

Today `SpawnStickManEnemy` declares `enemy` and only assigns it from `Instantiate(creepPrefab, characterTF)` on the next line. The two stickman placement branches write `newStickman.transform.transform.position`. A Transform's `transform` is the same object, so the extra hop does nothing but add noise. Folding the declaration into its initializer and dropping the repeated property are purely cosmetic.

The boss health lines pass `10 + 3 * (level - 1)` and `307 + 5 * (level - 100)` to `Mathf.RoundToInt`. Both are already ints, so the call only widens to float and rounds back. For the small values these formulas produce, that round-trip returns the same number. Plain integer arithmetic states the intent directly and keeps the values the comment describes: 10 at level 1 and 307 at level 100, then 5 more per level after that.

At the round start, `int count = SpawnStickManEnemy();` keeps a result that the following extra-creep logic never reads. I still need to confirm nothing later in that method uses `count` before I drop it. The call itself must stay, because it instantiates the creep, so I keep it as a bare statement rather than deleting it. The same kind of cleanup is going through the other managers at the same time. That covers dead locals and arrays allocated only to be overwritten, so I keep this file to the same narrow scope and change no logic. A check worth keeping is boss health at levels 1, 100 and 101: 10, 307 and 312. A normal round should still spawn the base creep.